When a floating-image project is saved and reopened, each text overlay loses its display duration, background color, and background on/off setting. After loading, they come back as the Overlay defaults (3, "#ff000000", true) no matter what the user chose. Users tune these per overlay, so a save/load round trip should restore them exactly as they were, the same way text, selection and margin already come back.

The settings model stores overlays through the nested DOverlay class. Its doc comment says it holds only a subset of Overlay. DisplayDuration, BackColor and HasBackground are never written, so ToOverlay leaves them at the Overlay constructor values. The copy is built in three places: the loop that fills dOverlays before JsonConvert.SerializeObject(this), DOverlay.FromOverlay, and ToOverlay. The fix is to add the three properties to DOverlay and copy them in all three spots. If I add them to only one or two, the values would quietly drop again on save or on load. The doc comment also has to change. It should now describe DOverlay as the full stored copy, minus BackColorResolved, because that value follows from BackColor and HasBackground and would be stale or redundant if stored. I prefer explicit properties over serializing Overlay itself, since that keeps computed and view-only state out of the JSON.

One edge case is older settings files that lack these keys. They probably deserialize to the DOverlay defaults: 0, null and false. That differs from the Overlay constructor defaults, so old files likely need a look, for example by initializing the DOverlay properties to 3, "#ff000000" and true. A test should save a wizard whose overlay has a non-default duration, color and HasBackground=false. It should load that into a fresh view model and assert that all three values come back.